When a player leaves the tutorial after the starter draw and later starts the game again on the same device, choosing to continue should pick the tutorial up where it stopped. It should not start over at the opening welcome line. The returning-player path at the title also has no test coverage. That path covers the version and ID shown on screen, the banner opening its page, the quit prompt when the player declines, and tapping through to stage select. Both flows need to work and stay working.

Today the tutorial save loader reads two flag arrays, under the keys TutorialScriptParser.Log.m_aiTutorialFlag[i] and TutorialManager.DrawingCharacter.m_aiTutorialFlag[i]. It walks up from index zero and stops at the first negative value. The loop assumes that GetInt on a missing key gives back a negative number, and the comment says so. I probably can't rely on that. If GetInt returns zero for a missing key, or throws, the loop never sees a negative, so the loop either misbehaves or the restore fails. A resumed tutorial would then fall back to the beginning and show "Welcome to the dance battle world!" again.

I could change GetInt's default for all callers. That is a wider change that other readers may depend on, and it would still need a look. Instead I check IsExist(strKey) at each index and treat a missing key as -1. That keeps the existing rule that a negative value ends the loop. A stored negative flag still ends the loop early, as before. Both loops need the same fix, and I update the comment in the first loop to match.

For tests, I add one that plays past the starter draw and closes the session. It then starts again, taps Button_Continuation, and expects the Tutorial scene with a character name on screen and no welcome line. A second test runs Player.ThroughTutorial, backs out to the title and looks only at output after the last "scene: Title". There it checks the version string, an ID that matches the pattern, the banner opening the ad page, the "Quit the game?" prompt, and that output ends on SelectStage. The second test needs System.Linq for Concat.